In the mesh viewer, any material in a loaded model that has no texture is never drawn, so untextured parts of a model just vanish. Picking also goes wrong whenever the device viewport is not 480 by 480, because the second hit test assumes that size. On top of that, the temporary mesh used to work out the bounding box is never released. Untextured subsets should render with their material colour, picking should match the real viewport, and the temporary mesh should not leak.

Today the load path creates meshObj, locks its vertex buffer to compute the bounding box, unlocks it, and then overwrites meshObj with a fresh MeshLoader.LoadMesh result. The first mesh is never disposed. I want to call meshObj.Dispose() right after the unlock, before the reassignment. The unlock has to come first, and disposing afterwards is harmless because nothing else holds that object. The texture array is sized to meshObjMaterials.Length with null slots for untextured materials. Render skips any subset whose slot is null, so those parts of the model disappear.

The fix is to drop the null guard and always set the material, set the texture (null just unbinds stage 0) and draw the subset. Preloading a white texture would also avoid the null case, but it adds resources for no gain. The comment above the texture array needs rewording to match. For picking, the second Unproject test builds a Viewport hard-coded to 480x480. I'll take Width and Height from device.Viewport and keep the origin and the 0–1 depth range. I'm not inventing a separate size setting, because the device already knows its size.

Related work elsewhere: the ClassWall caller now assigns a texture into meshObjTextures[0] before Render, and the device-reset handler disposes the old meshes. A test should check three things. A model with one untextured material still draws that subset. A click at a known screen point picks the same mesh on a non-480 viewport. Repeated loads or resets don't grow video memory.